On the admin sponsor edit page, navigating from one sponsor to another (for example via a link while the page stays mounted) keeps showing the first sponsor's data, because the page only loads on first render. The form should reload for the new route Id, with the request and status reset, so admins do not end up editing or saving the wrong sponsor.

Right now everything happens in OnInitializedAsync: it fetches the first page of up to 100 categories and, when Id has a value, builds the mapper and calls _sponsorManager.GetByIdAsync(Id.Value) to fill request. Blazor reuses the component when only the route parameter changes, so OnInitializedAsync does not run again. The old request and requestStatus stay, and since SubmitForm sets the Id from the route, a save could write the previous sponsor's fields onto the new Id.

I want to track the Id that was last loaded in a nullable field, and in OnParametersSetAsync rerun the initialization when Id differs from it. The first render also triggers OnParametersSetAsync, but by then loadedId already matches, so nothing loads twice. Because a reload can now happen on a live instance, initialization has to reset requestStatus to 0 and set request to a new SponsorRequest before the fetch, otherwise a failed load leaves stale data behind. Going from an edit Id to no Id probably still leaves the old request, which needs a look. A test should move between two Ids and check that the second sponsor's values are shown.